Two Lua-callback paths in the data controller, the return-value path and the upload path, convert a single returned object to a decimal through a needless temporary and an intermediate string variable. The code should read plainly, with no change in behaviour.

Where a Lua function returns exactly one object, both places do the same thing. They declare a local decimal, copy ReturnObject[0].ToString() into a String, run it through System.Convert.ToDecimal, and then assign the local to ReturnValue in one case and ValueToSet in the other. The two locals are never read again, so they add three lines of ceremony to each site. A related tidy-up elsewhere drops a redundant String.Format around Environment.NewLine in the invalid-groups message, and this is in the same spirit.

I'll collapse each site to a single assignment from Convert.ToDecimal of the ToString result. I'm keeping the string round-trip rather than converting the object directly, because the existing comment ties the conversion behaviour to this path, and a direct conversion could parse differently. The Length == 1 guard stays as it is, and so does the exception when the text won't parse. A test should confirm that a numeric Lua return still lands as the same decimal, and that unparseable text still throws exactly as it does now.